The HTTP helpers in TELRANOR.Core.Model name their locals confusingly. `content` holds an HTTP response, `contentS` holds its body text, and `newMem` holds a request body. This makes the fetch-and-deserialize code hard to read. The names should say what each value is, across all the model classes, with behaviour left exactly as it is.

In `GetDataAsync` for `MobileValidation`, the code awaits `httpClient.GetAsync(uri)` into a variable called `content`. It reads the body into `contentS`. If that text is not the exact string "[]", it deserializes a `MobileValidation`; otherwise it returns an empty instance. The name `content` clashes with the `Content` property it dereferences, and `contentS` says nothing useful. Sibling model classes use the same pattern, and in their POST/PUT methods `newMem` names the request payload. I'll rename to `response` and `result` everywhere, and to `content` for the `StringContent` sent. That keeps the vocabulary consistent.

This is a pure rename. The "[]" comparison, the empty-object return, the deserialization target and the exception handling all stay the same. I'm not extracting a shared helper or fixing the loose "[]" check. Either would change behaviour, and this task is only about names. Doc comments that mention `contentS` need updating too. Existing tests should pass unchanged, and the build is the real check.